Default values of integer and real keys in Apple YAML schemas are read using the machine's culture. On systems with comma decimals, such as German, a value like 1.5 may not load correctly. YAML numbers should read the same on every system.

The conversion of a YAML default string to its key type calls long.TryParse and double.TryParse without a format provider. Both therefore follow the current culture. Under de-DE the decimal separator is a comma and the group separator is a dot, so "1.5" may not parse as one and a half. Because YAML numbers do not depend on culture, I will pass CultureInfo.InvariantCulture in both the Integer and Real cases. The existing branch structure stays the same. The file probably needs a using for System.Globalization.

The matching problem exists on the output side. Range-list keys and string representations call ToString() on doubles and floats, which can turn 1.5 into "1,5" on such systems. Those calls should also use the invariant culture.

A test should switch CurrentCulture to de-DE while the model loads, then restore it afterwards. It should assert that integer and real defaults still come out with the expected values.